The ranking screen still reads the play-area bounds (`clipped`) and the ranking directory (`RankingDirPath`) from `MainObject`. Other screens, such as the pause menu and the player window, now take those shared values from the `sample` class. Ranking should use the same source so that every screen works from one set of bounds and one ranking location. As it stands, Ranking can drift from the rest of the game or stop building. Its layout must not change: the same title position, the same arrow positions and bobbing, and ranking files in the same place.

Ranking uses `MainObject` in two ways. Its constructor sets `directoryPath` from `MainObject.RankingDirPath`. Its layout code positions things from `MainObject.clipped`: the "Hall of Aces" title at `clipped.Bottom - 10`, and the two arrow sprites at `clipped.Left + ARROWPADDING` and `clipped.Right - ARROWPADDING`. The per-frame update repositions the arrows from the same edges, offset by `0.5f * arrowAnimCounter % ARROW_ANIM_INTERVAL`. The project is consolidating these shared values on the `sample` class. Pause now centres its texts and back panel on `sample.clipped`, PlayerWindow's armor indicator uses `sample.clipped.Left`, and the new staff roll scrolls between `sample.clipped.Right` and `sample.clipped.Left`. Ranking is one of the places still on the old source.

I'll make Ranking match Pause. That means adding `using static sample.sample;` and qualifying each access as `sample.clipped` and `sample.RankingDirPath`. I could rely on the static import alone and write a bare `clipped`. I prefer the explicit qualifier because it reads the same as the other call sites, and inside the `sample` namespace the simple name `sample` resolves to the class. The static import is therefore mostly for consistency. I'll leave the arrow animation expression and its precedence exactly as it is, because only the source of the edges should change. `MainObject.sceneManager` is still used elsewhere, for example by the scene that opens name registration, so `MainObject` itself isn't going away. I'm only moving these two members.

I still need to check that `sample.RankingDirPath` holds the same path `MainObject` supplied, or existing ranking files won't be found. I also need to check that `sample.clipped` is set before Ranking builds its texts and sprites. Any remaining references to `MainObject.clipped` or `PlayerWindow.clipped` in files I haven't touched should be searched for and updated the same way.

A test should load each difficulty's ranking from the expected directory. It should also check that the title, difficulty indicator and arrows sit at the same coordinates relative to the clipped rectangle as before. Finally, it should confirm that the arrows still bob outward and wrap every `ARROW_ANIM_INTERVAL` frames.